When a Zero point is set on GaussKrugerProjection, the origin is never actually moved. Projecting the zero's own latitude and longitude does not give (0, 0), and other points are not measured from it. Zero should work as a local origin for coordinates.

The projection sets _zeroXShift and _zeroYShift only when object.ReferenceEquals(this, Zero) is true. Here this is the projection and Zero is a Coordinate, so the check can never pass. The shift is never stored, and Zero has no effect. The nearby comment expects the zero to be projected before other points so its position is captured. I'll keep that order and make the trigger depend on the point's coordinates instead of the object's identity. Inside this method latitude and longitude are probably in radians, so I compare them with Zero.Latitude and Zero.Longitude multiplied by the same degree-to-radian factor. I also guard against Zero being null.

One edge case is exact floating-point equality. It should hold because the same conversion is applied to the same degree values, but it is fragile if callers pass slightly different numbers. Another is that the first call still has to be on the zero point. The test should pin down that projecting Zero itself gives (0, 0), and that a later point equals its plain projection minus the zero's plain projection.